When the destructions loader for a map scene is not ready, `Load` still reads the generic header from the input stream and checks its magic value, even though the load has already failed. Loading should stop touching the file once an earlier error is set. Separately, reading a fixed 32-byte name field can look at one byte past the field when a name fills all 32 characters. Both should be fixed so failed or edge-case loads behave predictably.

Right now `Load` sets `iErr = 1` when the loader isn't ready, then reads `TFicheroDES_Header_Base` from `m_fEntrada` anyway and compares `uMagic` against 0x53454446. If that fails it overwrites `iErr` with `ERR_FICHERO_NOVALIDO`, so the original "not ready" error code can be replaced. It also reads from a stream that may not be valid. I'll guard the header read with `if (iErr == 0)`, the same way the later steps presumably depend on `iErr`. With that, a not-ready loader returns 1 and reads nothing. The doc comment says the header is read even when the loader is not ready, so it needs to say the opposite. I'm leaving the rest of the ordering alone. The versioned header and later sections probably already check `iErr`, but that's worth a quick look.

The name loop calls `buffer.FetchU8(iCharPos)` before it checks `iCharPos < 32`. When all 32 bytes are non-zero, the loop reaches `iCharPos == 32` and fetches byte 32 before the bound stops it. That byte is outside the field. Swapping the operands lets the bound short-circuit first, and the loop result is the same in every other case. Tests should cover three things: a not-ready loader returns 1 without consuming stream bytes, a bad magic still gives `ERR_FICHERO_NOVALIDO`, and a name that fills exactly 32 characters reads fully without fetching index 32.